Skipping an order card's cooldown charges gems the instant the button is tapped, with no confirmation and no price shown on the card. Players should see the gem cost on the card and get a speed-up confirmation before anything is spent. Separately, reopening an idle NPC order popup stacks duplicate toy icons. Both should behave correctly, and the order tests should cover them.

Right now OrderItemController.OnForceGetNewOrder works out the gem cost from the timer's remaining time. It spends the gems right away and removes the order, and the unlockOrderPrice text is never set. I'll set that price when a non-idle card starts its countdown and again on tap. The spend and removal will go into the confirm callback of PopupHelper.OpenSpeedUpPopup, so the existing speed-up flow handles confirmation and I don't build a new dialog. If the player lacks gems, the store still opens, now from inside the callback. The test has to pin down several things: the card shows the cost before the tap, the gem balance is unchanged right after the tap, and the speed-up popup's speedUpCostText shows the same cost. After OnYesButtonTap, the balance drops by the cost and the rejected order is gone.

NPCOrderPopupController instantiates the toy asset into toyTransform without clearing it, so every reopen in idle adds another icon. Clearing the children first fixes that. The test runs the engine a frame after the idle check and asserts that toyTransform has exactly one child. While I'm in these tests, I'll also assert that every PlayerLevel has an OrdersPerLevel entry whose level matches its id, so a gap in the config is caught early.